The block-scanning code in the commands class uses a cryptic local `nm` for the block name it resolves from each block reference. It appears both in the loop that reports FWBLOCK lines and in the loop that picks the first reference matching a given name. The name says nothing about what it holds, which makes the code hard to read and review. Other parts of the codebase are getting readable names at the same time. The variable should carry a descriptive name, with behaviour left exactly as it is.

Both loops resolve a name for each BlockReference. For a dynamic block they take it from the record behind DynamicBlockTableRecord, so a modified instance that points to an anonymous record still matches the name the user gave. Otherwise they take it from BlockTableRecord. The result sits in a local called `nm`. The first loop tests it against `fwNames`, then prints it in the FWBLOCK line along with layout, size and scale. The second loop compares it with `name`, keeps the first hit as `best` and `bestLayout`, and breaks. Nothing is wrong functionally. The short name just hides that this is the effective block name, the dynamic definition's name when there is one. The same cleanup is going on elsewhere: parameters such as `my`/`mz`/`na`/`nb` are becoming `db`, `tr`, `settings` and `angle`.

I am renaming `nm` to `blockName` in both loops and leaving every expression around it alone. I considered pulling the duplicated name lookup into a helper. I am holding off because that changes structure, and this pass should stay a pure rename that is easy to review. Each `nm` is scoped to its own loop body, so using the same new name in both loops causes no clash. I still need to check that no enclosing scope already declares `blockName`, since C# rejects a local that shadows another local.

No behaviour should change. The FWBLOCK output text, the `fwNames` filter, and the first-match-then-break choice in the second loop all stay the same. A regression check should confirm that the FWBLOCK lines for a drawing with dynamic and plain blocks come out byte-identical. It should also confirm that the second loop still selects the same first reference in block-table order.